In the BPM validation method of the telemetry extension, the local that holds the rule read for an event is named `validationbydefault`. The name suggests a default fallback, which misleads readers. The variable should say what it holds, as part of a broader naming cleanup, and behaviour must stay unchanged.

The method gets the rule from `config.ReadBpmValidation(telemetryEvent.EventName)`, which is keyed by event name, and stores it in `validationbydefault`. If the rule is null it returns `isValidEvent` as it is. If the rule's `PartBValidation` flag is set, it replaces the result with `telemetryEvent.IsValidEvent(...)`. If `Properties` is null it returns. Otherwise it walks the required properties and stops at the first one that fails. Nothing here is a default. The value is simply the rule for this event, so `validationbydefault` misdescribes it. I'm renaming it to `bpmValidation`, which matches the type and the reader method. The name `rule` would also fit, but it is less specific.

This is a rename only. Every use of the variable changes together: the null check, the flag test, the argument passed to `IsValidEvent`, the Properties null check and the foreach source. It is a local, so nothing outside the method is affected. Existing tests should still pass unchanged. The cases that matter are a missing rule, the PartB flag on and off, null Properties, and a property that is missing or empty.